The rewarded-ad button controller is hard to read. The helper that shows or hides the button's visuals uses one-letter loop variables, and the gold particle effect is toggled through a roundabout reference. I want this tidied so the intent is obvious at a glance, with no change to how the button, particles or loading popup behave.

HideShowAllVisual walks every UISprite and UITexture under thisButtonGo and sets enabled to isShow, but the loop variables are just g and t. The g reads as if it were a GameObject even though it holds a sprite. I'll rename them to sprite and texture. OnClick and the coroutine turn goldParticles on and off through goldParticles.gameObject.SetActive. Since SetActive belongs to GameObject, goldParticles is probably already a GameObject reference, which makes the .gameObject hop redundant. I'll call SetActive on it directly. I still need to confirm the field's declared type before relying on that, because the direct call only compiles if it is a GameObject.

This is purely a naming and accessor cleanup. The loops, the two-second wait, re-enabling the collider and hiding loadingPopup all stay as they are. I'm not restructuring the method or merging the two loops, to keep the risk minimal. A quick check should pin down that clicking still shows the gold particles, that they hide again when the coroutine finishes, and that HideShowAllVisual still toggles every sprite and texture under the button.